In MenuScene, the cached reward view repository sits in a field called `_rewardViews`, while the method that returns it is `RewardViews()`. The field name reads like a collection of views, not the repository. Rename the field so it says what it holds. Nothing in behaviour should change.

MenuScene keeps three lazily built static assets. One of them, a RewardViewRepository, is stored in `_rewardViews`. `RewardViews()` checks that field for null. If it is null, it creates the instance with ScriptableObject.CreateInstance, names it "RewardViewRepository", and registers placeholder sprites for CoinReward and GemReward. It then returns the field. The field name is too close to the accessor name, and it suggests a list of views rather than the repository type. I'll rename it `_rewardViewRepository` to match its type. I'm leaving the accessor name alone, because callers probably depend on it.

The field is private static, so the rename stays inside this class. I still need to search MenuScene for every use of `_rewardViews` to be sure none is left behind. The declaration and the lazy-init method are the places I know about. The asset name string and the sprite registrations stay exactly as they are. There is no behaviour to pin down with a new test. The existing menu tests, if there are any, should still pass, and the same instance should come back on repeated calls.